The find/replace and section-loading code in GridViewBase uses a vague local named `obj` in several places. In the loops that fill `SearchObjList` it is a throwaway temporary. In the cell-replacement logic it holds the object that the current cell refers to, and that name hides what the value means in a long method with type checks and property lookups. The goal is code that reads more clearly and says what each value is. Behaviour must stay exactly the same: the same rows are loaded in the same order, and the same properties are read and replaced.

Two loops fill `SearchObjList`. The forward one walks from `currentIndex` while `i` is below `gridData.GetRowCount()` and below `currentIndex + OneSection`, and appends each row. The backward one walks down while `i >= 0` and `i > currentIndex - OneSection`, and inserts each row at position 0 so the list keeps ascending order. Both store `gridData.RowFromIndex(i)` in a local `obj` and then use it exactly once. That temporary adds nothing, so I pass the call result straight to `Add` or `Insert(0, …)`. The loop bounds and the insert position stay the same, so the order and the count of loaded rows do not change.

The replacement path inside the `StringSet != null` block is the more important case. There `obj` is `currentCell.CellData.Content.ReferringObject`. It feeds `TypeDescriptor.GetProperties(...)[theMemberName]`, then `property.GetValue(...)`, then a check that its type is `TypeResolver.TextObject` while `theMemberName` is not "ReferenceHost", and then an `is IBaseText objText` pattern. Renaming it to `referringObject` matches the source property and sits better next to `theMemberName` and `theValue`. I considered inlining the full `currentCell.CellData.Content.ReferringObject` chain at each use instead. I keep the local because the value is read several times, and one named snapshot is clearer and avoids repeated member access.

This is a rename inside one method, so no other code needs to change. I still have to make sure no later use of `obj` in that block is left behind, or the code will not compile. Any existing test that checks section loading, meaning which rows land in `SearchObjList` and in what order near row 0 and near the last row, should still pass. So should a find/replace on formatted text objects. No new behaviour needs testing.